The drawing code compares measurement results against the bare literal 65535 to detect a sentinel value and pick the bar brush. The magic number hides what it means. It should state that intent plainly, with the rendering behaviour unchanged.

In two drawing loops, each result at i + start is checked in turn. When its Value equals 65535, DrawModel is called with a different brush: brushDkBar in the first loop and brushUSBar in the second. The number is the largest value an unsigned 16-bit integer can hold. Writing it as a raw literal hides that it is probably a "maximum / no reading" marker rather than a real measurement. I replace both literals with ushort.MaxValue. It is the same numeric value, so the comparison still holds for the same results whatever numeric type Value actually has.

I don't introduce a named constant of my own. The framework constant already explains the intent, and one used in only two places doesn't justify new state. Other places in the file or project may use 65535 the same way; they are worth a look but aren't required here. A test, if any, should confirm that a result whose Value is 65535 still gets brushDkBar and brushUSBar in the respective loops.